When GalreRio is uninstalled without the silent option, it shows a final "GalreRio è stato disinstallato." message. If the user takes their time reading it, the installation folder may already have been removed while the program is still running. That is the situation the delayed external deletion is meant to avoid. The folder should stay in place until the user has dismissed that last message, and only then be removed.

Today the uninstall path in Setup builds a ProcessStartInfo for cmd.exe that waits a couple of seconds and then deletes the install folder. It starts that process only if the folder name has no quote or percent sign. After that it calls Dici with the closing message and returns 0. The problem is the order. cmd's wait starts counting before the message box appears, so a slow reader can still have the dialog open when the deletion runs. The fix is to show the message first and start cmd right before returning. The wait then covers only the real shutdown of our process. I prefer this to making the cmd delay longer, because any fixed delay can still be beaten by a user who waits long enough. The "/tieniimpostazioni" branch and the settings cleanup happen earlier and are not affected by the reorder.

The test must drive the interactive path. It sets the private static silenzioso to false by reflection and invokes Main with "/disinstalla" and a fresh prog2 folder. A WinForms Timer polls for modal forms. It answers the first one (the confirmation) with Yes. When a second, different modal form appears, the Timer lets about 30 ticks go by, records whether prog2 still exists, and closes the form with OK. The test asserts that Main returned 0 and that the folder was present while the message was up. It then polls for a while and asserts that prog2 is eventually gone, which proves the deletion still happens after we exit.